Settings loading assigns defaults in two places. When loading local or global settings throws, the catch block sets defaults, and the null check right after does the same. Fallback behaviour should live in one place so the two paths cannot drift apart, with no change to what users see.

Right now, the catch blocks for local and global settings log the exception message. The local one then sets `local` to `GetDefaultLocalSettings()` and sets `HasShownWelcomeScreen` to true. The global one sets `global` to `GetDefaultGlobalSettings()`. Each catch is followed by a null check that does exactly the same assignment. That makes the catch assignments redundant: if the variables are still null after the catch, the null check already covers them. I want each catch to do nothing but log. The comment explaining why the welcome screen is marked as shown belongs with the null check, since that is now the one place that applies the rule.

This assumes `local` and `global` are still null when an exception is thrown. That holds if deserialization fails before assignment, but I should check whether anything assigns them earlier in the try. A test should feed a corrupt settings file and confirm that defaults are returned, with `HasShownWelcomeScreen` true for local settings.